The board's entities do not keep their own state across a restart. Two crown trees of the same kind share one stage record, so a fresh tree comes back as if it had grown along with an older one. A mill's totem buff that has not been collected yet disappears when the game restarts. A buffed mill's collection also does not pay the totem's extra amount. Each entity on the board should come back with its own stage and its own pending buff. A buffed mill should pay the extra once, end the buff and drop a chest.

Today StagesManager names its flags after the entity's ProtoInstanceName, or after the GameObject's name when there is no SVDataScript. Every crown tree therefore reads and writes the same stage flag and the same "_stage_start" flag. SVGameManager saves each registered component under its type name alone, so a per-entity component has nowhere distinct to live. A component added at runtime, such as AOETotemBuffed, is never recreated on load. ObjectTapStage only looks up ProtoHarvestable and adds the totem's "MillQuantityEnhancer" value to that harvest. A mill's data is never consulted, so the buff's bonus cannot reach a mill's payout.

The root cause is that the save has no identity for an entity beyond its record. The record is shared by every copy of it, and the instance itself does not survive a restart. The one thing that survives is where the entity stands. I plan to give SVDataScript an entity key built from the record and its position, formatted with the invariant culture so a locale cannot change it. StagesManager's flags and SVGameManager's blob keys for components on an entity then use that key. A component without an entity keeps its plain type-name key.

Restoring becomes a question of timing. A component on an entity can register before its transform is placed, and at that point its key would be wrong. So the entity marks itself loaded in Start, after it registers with SVEntitiesManager, and only then asks the game manager to restore it. The game manager skips restoring entity components on registration until their entity has loaded. At game load it also walks the entities already loaded. On restore it scans the blob for keys ending in that entity's key whose type is a dynamic component, adds any that are missing, and then restores every unrestored component on that GameObject. This is how a pending totem buff comes back with its mill.

The inverse matters too. When a dynamic component unregisters, for example when a collection ends the buff, its entry has to leave the loaded blob. Otherwise it would be re-added at the next load. This probably also matters for spawned chests, because they all appear at the spawner's position and so share a key. A second chest there must not inherit the first one's state.

ObjectTapStage needs to keep paying a plain harvestable its record's amount without the bonus. A mill's collection reads ProtoMill and adds the buff's value, and only when the mill's data names a harvest item. In the tests, the helper that fakes a restart must write the tree's own keyed "_stage_start" flag, so it needs the tree passed in. The hand-built mill helper should give way to the SpringMill prefab, so that mills go through the real loading path.

The tests should pin down several behaviours. Two crown trees restored after a restart show their own remaining harvests, one "2 harvests left" and the other "3 harvests left". Tapping the young one gives no crowns while the grown one gives 2. A buff applied before a restart is present on the near mill and absent on the far one after it. The buffed collection pays the totem's 2 more only once, reaching 8 wood after the second tap, and its chest lands on the mill. After a further restart the mill comes back unbuffed and the totem still on cooldown. A spawner that spawns twice yields two separate chests, each paying its loot exactly once.